The UDP receive loop is meant to keep exactly one receive outstanding per socket, but nothing enforces that. If the begin-receive method gets called again while a receive is already pending on the same socket, a second concurrent receive starts. That can reorder or duplicate datagram handling. A repeated call on a socket that is already receiving should do nothing, and a fresh socket should still start receiving normally.

Right now InnerUdpClientBeginReceive only checks that InnerUdpClient is non-null and that Enabled is set, then calls BeginReceive. The doc comment says only one receive is outstanding per socket, but that holds only if callers never call it twice. Another call from enabling, socket replacement, or a race with the callback re-arming the loop can post a second receive on the same client. I'll keep a field holding the client that currently has a receive pending and swap it in with Interlocked.Exchange. The call only posts a receive if the previous value was a different client. A plain check-then-set would be racy, and a lock around BeginReceive seems heavier than needed.

Two edge cases need care. If BeginReceive throws, I have to clear the marker with CompareExchange, guarded on this client, and rethrow, or that socket could never be re-armed. In InnerUdpClientEndReceive I clear the marker for the completing client before the existing replaced-socket check, so a re-arm from the callback goes through. A test should show that two back-to-back calls post a single receive, that receiving continues after each completion, and that a throwing BeginReceive still allows a later retry.